The parent-process lookup leaks WMI resources, because the searcher and result collection are never disposed, and every call pays that cost. When no parent ID is found, it also asks for process 0 rather than just returning nothing. The lookup should release its WMI objects, and a missing parent should give no result.

Right now the method builds a ManagementObjectSearcher for Win32_Process filtered by ProcessId and calls Get(). It reads ParentProcessID from the first object and then calls Process.GetProcessById with that value. Neither the searcher nor the ManagementObjectCollection is ever disposed, so COM-backed WMI handles stay alive until finalization. That matters if this runs often. Also, when the query matches nothing, parentProssId stays 0, and the code still calls GetProcessById(0). It only avoids a bogus result if GetProcessById(0) throws and the empty catch swallows the exception.

I'll wrap the searcher and the collection in nested using blocks. The read and the GetProcessById call stay inside those blocks. I'll only call GetProcessById when the parent ID is non-zero, so result keeps whatever value it already had. I'm keeping the broad try/catch: a parent that has already exited can still throw from GetProcessById. A test should check that a process whose parent cannot be found returns no result without throwing, and that a normal child process gets its real parent.